The business-layer enums are getting renamed. In SearchCriteriaOperator, the "undefined" member becomes NotDefined. In SignalType, the demodulation members become DemodulatedSpectrum and DemodulatedTimeSignal. The SmartCheck stub's V202 translators still refer to the old member names, so they need to follow the rename to keep building and keep mapping values correctly.

The search criteria operator translator maps values in both directions. In one direction it switches on Business.SearchCriteriaOperator and returns the matching Service value. In the other direction it switches on the Service value and returns the Business one. Any unmatched value throws CommunicationTranslatorException. Today the undefined case maps Business.SearchCriteriaOperator.Undefined to and from Service.SearchCriteriaOperator.UNDEF. The business enum member is being renamed to NotDefined, so every reference to Undefined breaks the build. The fix is to rename the reference in both switch directions and leave the service side untouched. The service names (UNDEF, demodulation_spectrum) probably come from the wire contract and should not move.

The SignalType translator needs the same treatment for DemodulatedSpectrum and DemodulatedTimeSignal. I should search the rest of the project for other uses of the old names. One thing to watch: the exception in these switches takes a NotDefined argument, which is unrelated to the enum member of the same name. Tests should round-trip UNDEF ↔ NotDefined and both demodulation signal types in each direction.